Restarting a song mid-play leaves the notes that were on screen behind: they are never handed back through the normal note teardown. Separately, once the music clip finishes, the game clock stops, so anything timed after the audio's end never resolves. Restarts should start from a clean field, and the clock should keep running past the song's end.

In Reset, spawnedNotes.Clear() runs before the loop that dequeues each note and calls DestroyNote. So the loop always sees an empty queue and never runs. The notes still on screen only get recycled when the factory pools are disabled, not on restart. I'll keep the dequeue-and-destroy loop and clear the queue after it. Strictly, the clear is redundant once the loop drains the queue, but it is a harmless guard. A test should reset while several notes are live and check that every one went through DestroyNote, so none are left on screen.

In Update, the early return on !musicSource.isPlaying ties the clock to the audio. That is right for pauses, but once the clip ends, musicTimer freezes near musicLength. Any logic that waits for a point past the song's length, probably an end offset, is then never reached. Dropping the check entirely would let the clock run while paused. Instead I'll freeze only while musicTimer < musicLength, so pauses before the end still hold the timer. Tests should cover three cases: a pause mid-song keeps musicTimer fixed, the timer keeps advancing after playback ends, and whatever end handling depends on the timer actually fires.